The constant names in the support upload code are misleading. The one holding the manifest's file name reads as if it meant "finished", and the one holding the wait between upload tries reads as if it meant "refused". Anyone maintaining the retry and bundling logic has to work out what each really holds. I want the names to say what the values are: the manifest file name and the delay between retries. The file name sent, the delay value and the behaviour stay as they are.

Two private constants in the Support class have names that do not match their use. `Done` holds "_done.txt", but the code uses it only as the name of the gzipped summary that is added last to `parts`. The comment there calls it "the manifest", which always lands in the final bundle. `Blocked` holds 11f, and the retry loop uses it in the "wait … s" log line and in `WaitForSecondsRealtime`. Its own doc comment calls it the seconds between tries. A reader who sees `Blocked` next to a backend status code could easily take it for a status or a flag. I plan to rename them to `ManifestFile` and `RetryWait`, so each name matches the comment that already explains it.

I keep the string value "_done.txt" and the 11 second delay unchanged. The backend probably looks for that exact name to know the upload is complete, so changing the value could break the receiving side. Renaming the string itself is out of scope. Both constants are private, so the only uses to update are the ones in this file: the manifest `parts.Add` call, the log message and the wait. I still need to search the file for any other reference before building. Since nothing changes at runtime, a test only needs to confirm that the final bundle still ends with an entry named "_done.txt" and that retries still wait 11 seconds between tries.